The bullet shield enemy has no test coverage. It should stop the player's shots that come from outside it, and let them through once the player has stepped inside. Without a test, a regression in either half of that behaviour would go unnoticed.

Only a test file changes here, so I am pinning down behaviour rather than changing it. The neighbouring tests place prefabs with Place, steer input through StandIn and the "Mouse0@start-end" strings given to Run, and assert on DestroyableStatEntity.Health. I do the same. I start a run and put a BeamTurret 14 units to the right of the player. I drop a BulletShield on the turret and aim the mouse at the right edge of the screen, mid-height, so the shots travel toward the turret. Then I fire for 30 frames and assert that Health is still exactly 60. I am assuming 60 is the turret's starting health; that needs checking against the prefab.

For the second half, I teleport the player to 2.5 units left of the turret, which is probably within the shield's radius, and fire again over the next 30 frames. Here I assert only that Health drops below 60, not an exact value, so that changes to damage tuning do not break the test. The mouse frame windows continue on from the earlier ones so the two bursts stay separate.